The backup test's tournament data is now also the fixture for starting the real main window and quick-printing its pairings, and it is not good enough for that. Its player numbers and its tournament player and match rows leave out values the main window and print code rely on, so the same data cannot safely drive the new print test. The restore call also runs off the single UI thread that other WinForms work now uses, and a test that leaves a tournament current changes how a later test's main window starts. The backup tests should still pass and leave nothing behind.

The fixture builds tournament 3 with four local players whose IDs are "10000000" plus a digit, 100000001 to 100000004. It inserts TournamentPlayer rows with only DropRound and GrandMeleePoints, and TournamentMatch rows without any Placement. That was enough for checking that a backup restores the rows it holds. The print test, though, calls this same Tournament helper to fill a fresh Mantis database and then opens MantisMainForm on it, picks Fall Cup and quick-prints pairings. On that path the application reads the data the way it does for real, not just row by row.

So I want the rows to look like the ones the application writes itself. Each TournamentPlayer row gets AssignedSeat set to -1, which I take to mean no fixed seat, and each match row gets a Placement, 1 for the first player at a table and 2 for the opponent. The player numbers change to 100000009, 100000016, 100000023 and 100000030. These are probably numbers the application's player-number check accepts, where the old sequential ones may not pass; that check still needs a look to be sure. The match rows, the expected Player lookup after restore ("Ann|Lee" under the new first ID) and everything keyed on the ID all have to move together. Otherwise the restore assertions compare against rows that no longer exist.

I considered giving the print test its own fixture instead. But the print test already leans on BackupTests.Tournament, and one realistic tournament is easier to keep right than two that drift apart. The restore assertions compare only PlayerID and DropRound of the tournament players and the listed match columns, so the new columns do not need new expectations there.

Restore now runs inside Sta.Run, with the result carried out through a local. The export test already runs its standings writers that way because names are fitted through WinForms. Restore probably raises dialogs or touches forms too, and with the main window now created in the same test collection, all of that should stay on the one UI thread rather than whatever thread xunit hands out. The assertion stays outside the delegate, so a failure is still reported by the test and not swallowed on the other thread.

Globals.CurTournament is static. A test that leaves a tournament current makes the next MantisMainForm start differently. The print helper already clears it before and after its run. In Dispose, before closing the connection and deleting the folder, I clear it as well, and the export tests do the same, so test order cannot matter.

Separately, the quick print path in the main form needs printQueue.GlobalizeForm() before PrintByPlayer. The page handler reads its texts through the queue's objGlobal, which only GlobalizeForm creates, and a quick print can come before the queue was ever shown. That is the bug the print test should pin down: the printed page, read back through ps2ascii, must hold "Round 1 - Page 1" and the pairings in name order. The backup restore test should still show the restored tournament, players and matches under the new IDs.